In SnowHeap, the field that holds the heap's original Y scale is called `temppostion`, and the collision flag is called `iScollided`. Both names are misleading or misspelled, so the reset logic is hard to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

At present `Start` stores `transform.localScale.y` in a float called `temppostion`. That name suggests a position, yet it holds a scale. Later, when `transform.lossyScale.y` drops below 80.0498f, the code restores the local Y scale from that field and sets `iScollided` to true. A reader can easily think the heap's position is being reset, and the flag's casing reads as a typo. I'll rename them to `startScaleY` and `isCollided`. The names come from how each is assigned and used. I am not changing the logic. Both fields are private, so I don't expect any other script to refer to them, but a project-wide search is still worth doing.

The same clean-up of unclear names is going on in the other scripts. That is the reason for a plain rename here rather than a restructure. `currentPosition`, `t` and the threshold stay as they are. There is nothing new to test. The heap should still snap back to its starting Y scale and set the flag under the same condition as before.